Reading a single value from the database takes the same eight or nine lines in every settings property in this class, and in many other settings classes too: build a SqlCommand on the shared connection, add one parameter, call ExecuteScalar, and close the command in a Finally block. The copies are noisy and easy to get subtly wrong. I want each of these reads to become a short one-liner through the shared database layer. Every property must still return exactly what it returns today, including its fallback when the row is missing.

Each read in this class follows the same pattern. DebtPackagesStartDate, BlockCorrectionWithNonInvoicedItems, MarginVerifyPercent, CorrectionPaymentConfimationType, PrintCashVoucher and the private Nastaveni each open a SqlCommand against Z_SYSTEM_GLOBAL_SETTING with one @ID parameter. They call ExecuteScalar, append "" to turn a missing value into an empty string, and release the command through NETCore.Database.Close in a Finally. BaseMaturityWT does the same but uses the Core.NETCore path and has no NOLOCK hint. RoundStyle reads Val_3 from a_Ciselnik by ID. The actual logic is one expression per property, and the scaffolding hides it.

My plan is to send every read through a single call on NETCore.Database: Scalar(sql, parameterName, value). Before I do, I need to confirm its signature and behaviour. It must run the command on the same connection and return the raw object from ExecuteScalar, so Nothing or DBNull still concatenates to "". It must close the command even when the query throws, as the Finally does now. It should pass the value through unchanged, so that CLng settings codes and Integer IDs are bound as they are today.

I considered growing Nastaveni into a shared settings reader for the whole class, since it already wraps the common query. It does not fit every case. RoundStyle queries a different table. BaseMaturityWT has no NOLOCK. The callers also convert differently: Trim then IsDate, Val compared with zero, Val with a comma replaced by a dot, or a choice between 1 and 2. A generic scalar call keeps each SQL string and each conversion exactly where it is. The same substitution works in the other settings classes that copy this pattern, such as SettingForTecDoc, SettingForCallRecorder and CountryOptions, so I will change them in the same way.

I have to keep the edge cases intact. A missing row must still give 1 January 2000 for DebtPackagesStartDate. It must give False for the two Boolean flags and 0 for MarginVerifyPercent, BaseMaturityWT and Nastaveni. CorrectionPaymentConfimationType must stay 1 only when the value is exactly 1, and 2 otherwise. RoundStyle must still count the digits after the first dot and cap them at 3 above Jednotky. Nastaveni must keep replacing commas before Val. The VerifySetID calls in DebtPackagesStartDate and CorrectionPaymentConfimationType stay ahead of the read, so the row is still created with its default first. I will copy the SQL strings character for character, including the missing NOLOCK in BaseMaturityWT.

Once no SqlCommand remains, the SqlClient import in this file may be unused. I should check that before removing it. The file has other members, such as RoundType and CashDocLimitParagon, and I need to look at those too.

Tests should cover these cases:
- A present row and a missing row for each property, with the defaults above.
- "1,5" read through Nastaveni giving 1.5.
- RoundStyle with values such as "1", "0.01" and "0.00001", checking the cap at three decimals.
- CorrectionPaymentConfimationType with 1, 2 and an empty value.
- The shared connection's state after each property is read, which should match the old Close-based behaviour. This guards against leaking open readers or commands.